When the installer runs from a folder whose path contains accented characters, such as a Hungarian folder name with "ö" or "á", the generated fokaservice.bat ends up with a garbled path. The service then cannot find EADATInt.exe. Installs into such folders should work just as they do for plain ASCII paths.

Today the installer writes fokaservice.bat with a StreamWriter built only from the file name and append=true, so it uses the default encoding, which is probably UTF-8. cmd.exe does not read batch files as UTF-8. It reads them in the console's OEM code page. Any non-ASCII character in the quoted install path, like the "ö" in "könyvtár", is therefore misread, and the path no longer points at the folder. I'll pass an explicit encoding taken from CultureInfo.CurrentCulture.TextInfo.OEMCodePage and add a comment saying why. Switching to the ANSI code page or writing a BOM would not fix it, because cmd still reads in OEM. An edge case is a character that has no slot in the OEM code page. The encoder replaces it, so that path still breaks, but there is no better option for a .bat file.

The install test should use a folder name with Hungarian accents so the path goes through the batch file. It should also fix LC_ALL to C.UTF-8 so the run does not depend on the host locale.